The Owner-excluding overlap query still makes callers pass a depth range even when they want every actor in the area. The codebase also carries many unused namespace imports. We want that query callable without depth bounds and the stale imports cleaned out, so call sites and files stay lean.

Today OverlapAreaNonAlloc(NxActor Owner, pointA, pointB, results, minDepth, maxDepth) requires both depth values. A caller that does not care about depth has to spell out some full-range pair by hand. I plan to default minDepth to float.MinValue and maxDepth to float.MaxValue. That keeps existing callers compiling unchanged, and depth-agnostic callers can then drop the last two arguments. I prefer this over a separate overload without depth, which would duplicate the Owner-exclusion logic or just forward to this one. One thing still needs a look: the corner-based query this one mirrors may have an overload with a similar parameter list, and adding defaults must not make calls with four arguments ambiguous. A test should check that a call using the defaults returns the same set of actors as one passing float.MinValue and float.MaxValue explicitly, and that Owner stays excluded.

Separately, the using Telnolor.Physics directive in this file looks unused, so I drop it, along with similar stale imports such as Framework, IK and Pawn elsewhere in the project. Removing the TelnolorCodeBlocks and SmartLinkCodeBlocks imports may change how the shortened Controller.NxController in ReduceDamage resolves. I qualify it as Engine.Controller.NxController so it still points at the same type. One file probably needs Telnolor.HiddenHeart.Level and Networks added explicitly. A clean build is the real check here.